Several actor files bring the game's message and packet enums in under local aliases: GameMessage for GameNetworkMessageType in one file, and NetworkPacketEventType or PacketType for GamePacketType in others. The same enum ends up with different names in different files, which makes searching and reading harder. Each file should refer to these enums by their real type names, with no change in behaviour.

In this actor file, a using alias maps GameMessage to Paris.Game.GameNetworkMessageType. The alias is used in three places, all on ActorSpawned: the LinkMessage call in AddMessageLinks, the messageType check in ProcessMessage, and the SendMessage broadcast with ActorSpawnedExtraInfo that only the authority sends. Other actor files do the same thing with GamePacketType under two other names. A search for GameNetworkMessageType.ActorSpawned misses every one of these uses. I will drop the alias and write the full enum name at each use.

The file is already inside namespace Paris.Game.Actor, so GameNetworkMessageType in Paris.Game should resolve without a new using. I still need to check that no other type named GameNetworkMessageType is in scope from the imported namespaces. I considered keeping one shared alias across files, but aliases are per-file in C#, so they would drift again. The (int) casts and the message values stay as they are, so message linking and dispatch behave the same. Other files that alias GamePacketType need the same treatment, and the Paris.Game.Network.Packets using they already have covers the bare name. No new test is needed beyond a clean build. An existing spawn sync check over the network would confirm that ActorSpawned still links and is still handled.